The IO linking code in PlayerScript and IOComponent tests Unity objects with a double negation, `!!x`. It reads oddly and looks like a mistake. Replace it with the plain implicit bool test so the code is easier to read. Behavior, including treating destroyed objects as missing, must not change.

In PlayerScript, the `!!` form guards two things. One is setting the line renderer start point from `currentIOInteracting.lrPoint`, otherwise from the transform. The other is setting the line renderers' enabled state only for outputs that have a `sendCurrent`. IOComponent uses the same form for `lrPoint`, `triggerVolume`, `sendCurrent`, `receivedCurrent` and `connection.lrPoint`. Its Awake comment explains that the double negation is there to use Unity's object-to-bool test, which is false for destroyed objects as well as null. In C#, the types of these fields probably convert to bool implicitly through UnityEngine.Object. A single condition already goes through that operator, so the second `!` adds nothing.

I'll use the bare implicit test rather than `!= null`. The overloaded equality on these types probably reports destroyed objects as null too. Still, `?.` and pattern checks skip it, and the implicit test reads most directly as "is alive". The Awake comment gets trimmed so it still states that destroyed-object behavior. A test should destroy an `lrPoint` and a `sendCurrent`, then check that the fallback to the transform is taken and the renderer is not enabled.